When a message is edited and then deleted, the chat bubble does not show the "Bu mesaj silindi" notice. It shows the edited text, plus " (düzenlendi)" if flagged. A deleted message should display only the deletion notice, whatever edits came before, so deleted content never reappears.

The message text is built in steps. It starts as `m.mesaj` and is set to "Bu mesaj silindi" if `m.silindi` is true. Then, if `m.duzenlenmismesaj` is not empty, it is replaced by the edited text. Then " (düzenlendi)" is appended when `m.duzenlendi` is set. Because the deletion step runs first, any later edit overwrites the notice. Even with no edited text, a deleted message that was flagged as edited would probably read "Bu mesaj silindi (düzenlendi)". The simplest fix is to move the deletion check to the end, so it overrides everything. I won't add guards to the edit branches, since that spreads the rule across two places.

The test should receive a message, send an EDITED_B64 update for it, open that conversation, then send DELETE. It then checks that the bubble whose Tag matches the message id has exactly "Bu mesaj silindi" as its Message.